The auto-close button on a borderless window does not always follow the window. It is placed only on layout. So when the form gains a real frame, and with it its own close box, or when it is resized, the button can stay visible or sit in the wrong spot. It should reposition or hide whenever the window's style or size changes.

Right now the owner form only subscribes AutoCloseOwner_Layout to Layout. That handler looks up the button by AutoCloseName and calls PlaceAutoClose. The comment says the button is hidden once the window gets a real frame, but a change of border style probably doesn't always raise a Layout. The same may hold for some resizes. Until something else triggers layout, the button can stay stale. I want StyleChanged and Resize to do the same placement work. Neither gives a LayoutEventArgs, so I'll move the body into a handler that takes plain EventArgs, AutoCloseOwner_Changed. The Layout handler then just forwards to it. I keep the Layout subscription rather than swapping it out, since layout still covers control additions and RTL flips.

PlaceAutoClose may now run several times for a single change. It needs to stay idempotent. It also has to cope with the button having been removed, which the form.Controls lookup and type check already handle. A test should flip FormBorderStyle from None to a framed style without any explicit layout call, resize the form, and check each time that the button is hidden or placed correctly.